When one of the sync batches fails (product update, stock update, order sync, or the platform stock sync), the app stays stuck in its "busy" state. The tray icon keeps showing the active image. The matching busy flag never clears, so the next run reports that a sync is already in progress. The force-sync buttons stay disabled until the app is restarted. A single transient error, such as a network hiccup, should not lock out further syncs. After any batch ends, whether it succeeds or fails, the icon, flags and buttons should return to idle.

Each sync handler follows the same pattern. It disables the relevant buttons, sets a busy flag such as esActualizarProductosSRVeCommerceBusy, and swaps trayIcon.Icon to "sync_active.ico". It then awaits the batch method: UpdateProductBatchSRVeCommerce, UpdateStockBatchSRVeCommerce, GetOrdersSRVeCommerce or SincronizarExistenciasPlataformas. Only after that await returns does it restore "sync.ico", clear the flag and re-enable the buttons. All of this sits inside an outer try with a catch (Exception exc) block.

The problem is that the restore steps only run on the success path. If the awaited method throws, control jumps straight to the outer catch and skips the cleanup. The busy flag stays true, so later runs of that sync see it as still in progress. At least the product path logs "existe una actualización de productos en curso" when esCrearProductosSRVeCommerceBusy is set. The buttons stay disabled and the tray icon keeps showing the active image for good.

The fix I want is to wrap each awaited call in its own try with a finally, and move the existing restore statements into the finally. That keeps the outer catch as the single place where errors are handled and logged, and it guarantees the state is reset however the await ends. I considered putting the cleanup into the outer catch instead, but that would duplicate it in two places. It would also fire even when the exception came from before the busy state was set, which would wrongly clear flags that this handler never set. Scoping the try/finally to just the await keeps the reset tied to the work that actually set the busy state. A shared helper that takes a delegate is tempting because the four blocks are nearly identical. But the button sets differ: the platform stock path only touches btnsincronizarexistenciasplataformas. A straight finally is the smallest change that is easy to review.

There are a few edge cases. The cleanup re-enables all three eCommerce buttons no matter which one was disabled. That is the current behaviour and I am keeping it as it is. If constructing the idle icon itself threw inside the finally, the remaining resets would be skipped. Loading an embedded resource that already loads on the success path should not fail, so I accept that risk. Because these are async handlers awaited on the UI context, the finally runs on the UI thread, so touching controls there is fine. The order of operations inside the cleanup stays exactly as it is today.

Nothing else should need to change. The outer catch blocks keep logging as before. The timers or callers that invoke these handlers presumably rely only on the busy flags, and those will now be reliable. Any other handlers in the file that follow the same set-busy/await/reset pattern should still get a look, so none of them is left with the same flaw.

A test should make each batch method throw and then check three things: the matching busy flag is false afterwards, the buttons are enabled again, and a second invocation actually runs the batch rather than reporting one in progress. It should also confirm that the exception still reaches the outer catch and gets logged, so the finally does not swallow errors.